The attach-magic (enchant) panel is out of step with the reworked UI and data layer. Its close button still refers to the panel by the old panel-id enum. It also recognises enchantable equipment only by a dedicated "can attach magic" equip state, which no longer matches how an item that is worn is represented. Closing the panel should work again under the new panel ids, and equipped gear should be selectable and show as enchantable.

Right now the close handler sends an LJMsgUIHide built from UIPanelID.PanelAttachMagic. The panel manager now resolves panels through LJUIDefine.PanelId, as other logic classes do, so I'm switching the hide message to LJUIDefine.PanelId.PanelAttachMagic. The message stays a hide request to the UI target, not a direct Hide call. That keeps the manager's show list and mutex bookkeeping consistent.

The selection handler and the equipment list refresh both test EquipState against EquipStateEnum.CanAttachMagic. I'm treating a worn item, EquipStateEnum.Equiped, as the enchantable case. That probably means checking every other use of CanAttachMagic, and whether the enum still has that member at all. I'm leaving the null check, the duplicate-click guard and the grey-icon branch for other states as they are. A test should confirm three things. Clicking an equipped slot sets curAttachEquip and shows the quality border. Empty or non-equipped slots don't become the target. The close button hides only PanelAttachMagic.